The custom inspectors that draw reorderable arrays, with "+", "-", "U" and "D" buttons, use local names that tell the reader nothing. Examples are t, sp2, nextButton and b in the rotation tween inspector, and ArraySizeProp, ArraySizeProp2 and childsOnly in the checkbox inspectors. The quaternion field also labels its x/y/z/w properties as euler_ even though they hold quaternion components. Each inspector names the same pieces differently, so the near-identical copies are hard to read and compare. Behaviour should stay exactly the same. Only the names should say what each value is, and they should match across the inspectors.

The rotation inspector walks a SerializedProperty named `name` and draws each array row with "-", "U" and "D" buttons. It handles the size row differently, giving it a "+" button. The names make this hard to follow. `t` is the row index whose "-" was pressed, defaulting to -1. `sp2` is a copy of the array property taken before the walk, and every arraySize and MoveArrayElement call goes through it. `nextButton` does not hold a button. It is a copy of the first depth-1 property, the size row, and it is only used for its hasMultipleDifferentValues check. `b` is a flag that is true until that size row has been visited.

I am renaming them to say what they hold: `t` becomes `deleteIndex`, `sp2` becomes `array`, `nextButton` becomes `size`, and `b` becomes `first`. The checkbox inspectors already use `deleteIndex`, but they call the other pieces ArraySizeProp, ArraySizeProp2 and childsOnly. I am giving them the same four names so the copies line up, and the position tween inspector gets the same treatment. I am not pulling the loop into a shared helper. That would be the bigger cleanup the duplication invites, but it changes structure across several editors and is riskier than a pure rename. Names that match also make that later step easier to see.

In QuaternionField, the four SerializedProperty locals are called euler_x through euler_w, yet they hold quaternion components read via FindPropertyRelative("x") and so on. The Euler angles live in the separate `euler` Vector3. Plain `x`, `y`, `z` and `w` avoid suggesting they are angles. I need to check that none of these short names shadows or clashes with anything in that method. The method also reads the shared `name` field for the label, and nothing else there uses those identifiers.

The comments have to move with the names. The comment above the index declarations mentions `t` and must now say `deleteIndex`. The deferred-delete comment stays accurate. In the position inspector, the comments that name `b` and `nextButton` need the new names too. Every use has to be caught: the post-loop delete, the isExpanded check, the trailing "+" button, and the disabled last-element field labelled with arraySize. A missed one is a compile error, so the compiler will flag it.

There is one edge case I notice but leave alone. `size` is dereferenced after the loop without a null check, so it is only valid if a depth-1 row was visited. That assumption is the same before and after the rename. Changing it is out of scope for a naming pass.

Since nothing changes in behaviour, a test should show the inspector acts the same as before, through an editor check or a quick manual pass. "+" on the size row and on the trailing row both grow the array. "-" removes the chosen element after drawing. "U" is disabled on index 0 and "D" on the last index, and each swaps with its neighbour. The "+" is hidden when the selected objects have different sizes. Rotations typed into the quaternion field still write all four components back.